The private method that applies the requested culture and its resource files is named `post563`, and its parameter is `post1109`. Neither name says anything about what they do, which makes the list-content service hard to read and maintain. The method and parameter should get descriptive names, with no change in behaviour.

The method takes a culture name. If that name is non-empty and matches a specific culture known to the runtime, it stores the name in `CultureName` and switches `Thread.CurrentThread.CurrentCulture`. It also builds a path to the ContentList resources folder. The doc comment describes this clearly, but the opaque identifiers `post563` and `post1109` hide it from anyone reading a call site. I'm renaming the method to `SetCultureAndResxFiles` and the parameter to `cultureName`, which matches the comment and the existing `CultureName` property. I'm leaving the body alone. The `Any` check, the exact-name comparison, the empty-on-default path and CurrentUICulture being untouched all stay as they are.

Because the method is private, its callers are probably only inside this class. I still need to find every call to `post563` and update it, since nothing else in this file changes. Existing tests should pass unchanged. One worth pinning: a specific culture such as "en-US" sets `CultureName`, while null, empty or neutral "en" leaves it empty.